The column anchor lookup on table visuals takes a flag whose name, "preferLeft", reads like a soft preference. In fact it strictly decides which side of the table the point sits on. The name should say that plainly, so callers and readers are not misled about what the flag does.

GetColumnAnchorPoint works out the vertical middle of a column's row as Table.PositionY + HeaderHeight + columnIndex * 22 + 11. It then picks x without any fallback: Table.PositionX when the flag is true, and Table.PositionX + Table.VisualWidth when it is false. Nothing here weighs the choice against other options, so calling the flag preferLeft suggests a behaviour the method does not have. I'll rename it to isLeft and leave the body's logic exactly as it is. I won't rework the signature into an enum or split it into two methods, because only the name is misleading. A boolean fits a true two-way choice.

Positional callers are unaffected. In VB, though, any call that passes the argument by name as preferLeft:= will stop compiling, so I still need to search the project for those and update them. A test should check that true gives x = PositionX and false gives PositionX + VisualWidth. It should also check that y for a given column index matches the formula, so the rename is shown to change nothing.